Across the plugin UI code, every call to switch fragments or show the right menu first casts the parent or current activity to BaseSlidingActivity. This is noisy and repetitive, and a wrong cast only fails at run time. The calls should read directly off the activity reference, with the same navigation behaviour.

In this key-info list handler, a click on a KeyInfosCategory or KeyInfosGroup item opens a new KeyInfoListFragment with the Detail change type. It reaches SwitchContent through `(ParentActivity as BaseSlidingActivity)`. If ParentActivity were ever some other activity, the `as` would yield null and the call would throw a NullReferenceException. Other plugins do the same thing with hard casts or `as` on ParentActivity, mParent.ParentActivity and AppState.Instance.CurrentActivity. The cause is probably that these members are declared with a general activity type. I would rather have each access site rely on the declared type than keep adding casts or a helper that hides them.

So the declarations of ParentActivity and AppState.Instance.CurrentActivity probably need to expose BaseSlidingActivity, or a type that offers SwitchContent and RightMenu. Once they do, every call site drops its cast, including the Survey one that also cast the fragment to ISlidingFragment. The fragment arguments and change types stay as they are. I still need to check what assigns these properties, since the casts move there. A test should confirm that clicking a category and a group still opens the correct detail fragment.